The grey caption color used by the weather page's expander captions is hard-coded as a local variable inside InitializeComponent. That makes it invisible to the rest of the class and awkward to reuse or adjust. The caption color should be defined once at class level, keeping today's appearance.

Right now InitializeComponent builds captionColor as a local via Color.FromRgb(125, 125, 125). Only the caption label factory inside that method uses it, for TextColor on a small centered Label. Because it is local, any other code in the class that needs the same grey would have to duplicate the literal. It is also buried among the layout code, where it is easy to miss when someone tweaks the styling. I want to drop the local and have the label read a class-level CaptionColor instead.

That member has to exist and produce exactly the same RGB value, so captions look unchanged. A static readonly field or property is probably the right shape, since it never varies per instance. I considered keeping the local and passing it around, but a named member is clearer. Nearby pages are tidying color literals too, for example a frame border switching to a hex value. A test could check that a built caption label's TextColor equals the 125, 125, 125 grey.